The teacher-side news filtering handler uses throwaway local names: the data context is called `daa` and the filtered news query is called `k`. Nothing in those names says what they hold, which makes the method harder to read than it needs to be. Across the project, code should use names that say what the data is. The behaviour of this page must stay exactly as it is: the same filtering, the same fields, the same binding.

Today the handler builds a `DBClassDataContext` named `daa` in each branch of the `CheckBox2.Checked` test and queries `Novinkas`. When the box is checked, it filters on both `LenUcitelom` against `CheckBox1.Checked` and `PredmetId` against the GUID from `DropDownList1.SelectedValue`. Otherwise it filters only on `LenUcitelom`. Both branches project the same anonymous type, clear `ListView1.DataSourceID`, assign the query as `DataSource`, and bind. The only problem is naming, so I rename the context to `db`, which matches other handlers where the context is already `db`. I rename the query to `novinky`, since it is a set of `Novinka` rows and the domain terms are Slovak.

I could merge the two branches into one query with a conditional `Where`. That would change structure, though, and the aim here is a pure rename. So the duplicated branches, the `new Guid` call that throws on an empty or non-GUID value, and the ordering of the `DataSourceID`/`DataSource` assignments all stay as they are, with their comments. The other pages being cleaned up in the same pass only need their own local renames. Each name is local to its branch, so nothing outside the method refers to it. No new test is needed. The check is that the page still builds, and that toggling both checkboxes binds the same rows as before.